When a file's asset-type dropdown (property -997) exists but nothing is selected in it, reading the selected display value or id throws a null reference exception. Reading these should return null instead, the same as for a missing file, property or dropdown.

In FileAssetTypeProperty, the getter for the display value and GetSelectedId both fetch property -997 and chain null-conditionals through the file, the property and DropdownValue. Then they dereference SelectedEntry directly. A dropdown with no selection, such as one with no entries, leaves SelectedEntry null, and the call throws. Callers already treat null as "no asset type", so the fix is to carry the null through one more step with a null-conditional on SelectedEntry. Wrapping the call in a try/catch or adding a separate guard would be heavier and would not match the style already in use. GetSelectedEntry comes right after and probably just returns SelectedEntry, which may be null, but it still needs a look.

DropdownPropertyDefinition has the same pair of reads behind explicit null checks and the same flaw. It needs the same fix so the two paths stay consistent. A test should cover a property whose DropdownValue is present but whose SelectedEntry is null, and assert that both the display-value and id getters return null without throwing. A second test should confirm that a set selection still returns its values.